The bono creation window keeps rescaling its controls on every size change and never settles, because its resize handler also fires when the window is in the Normal state. It should rescale only when the window is maximized, as the deletion window does, so the form stays usable.

Today ScaleOnWindowStateChange compares Me.WindowState against NumericConstants.Value(1192). That value evidently reads as 0, which is FormWindowState.Normal, so the block runs on every Resize of a normal window. Inside it, the handler restores the stored size and then calls CambiarTamaño to scale up to the current ANCHO/ALTO. That restore is itself a size change, which raises Resize again. The result is rescaling that never ends. The comment says drag resizes are meant to be handled through the ResizeBegin/ResizeEnd reference size. So the only case this handler should cover is a state change, which does not raise those events, and in practice that means maximizing.

The fix is to compare directly against FormWindowState.Maximized, as the deletion window's twin handler does. I won't try to repair the constant lookup, because a literal enum member makes the intent plain. The sell, return and main windows have the same handler pattern and need the same fix. A test should check two things. Maximizing should rescale exactly once. Resizing a normal window, or restoring from maximized, should not re-enter the scaling loop here.